The helpers in the WindowsAppDataConverter namespace that count album folders and pick the largest cover image use opaque local names: i1, i2, tempCounter and tempString. Anyone reading FolderCount has to trace the recursion to learn that one counter holds folders that directly contain audio files and the other holds the total found deeper down. The image helper likewise hides that it tracks the biggest file seen so far. I want these variables renamed to say what they hold, with behaviour left exactly as it is.

FolderCount walks the immediate subdirectories of CurrentDirectory. If a subdirectory has files matching "*." plus FileFormat, it adds one to i1. If it has none, it recurses and adds the result to i2. It returns i1 + i2. On an exception it calls ErrMsgX and returns only i1, so folders already counted through recursion are dropped. I keep that fallback as it is, because this is a naming change and not a fix. I rename i1 to albumFolders and i2 to deeperAlbumFolders. Those names describe each counter's role without implying anything beyond the file-count check.

The image helper loops over ImagesPathX and keeps a running maximum of FileInfo.Length in tempCounter, along with the matching path in tempString. There is also an early branch driven by search_hint. After the loop, if a path was recorded, it returns that path with the folderX prefix and the directory separator stripped off. I rename these to largestSize and largestImage. I also change System.Int64 to the C# keyword long, which is the same type. The comparison stays a strict greater-than, so on a tie the first image found still wins.

Nothing outside these two methods needs to change, because every identifier involved is local. A test only has to confirm that nothing moved. FolderCount should return the same count on a nested folder tree that mixes direct and deeper album folders. The image helper should still pick the largest image, keep the first one on equal sizes, and return a path relative to folderX.